Sensor readings whose fractional part rounds up to a carry come out wrong. A fraction such as "96" becomes "10", and the rounding then shrinks that "10" again, so 9.96 no longer reads as 10.0. Rounding should reduce the fraction only as many times as it had extra digits, so a carry counts as ten tenths.

The rounding loop in this module works on the fraction string VALUE_DECIMAL. On each pass it takes the rightmost digit into VALUE_DEC and, if that digit is 5 or more, adds one to the rest. The loop keeps going while the string is longer than one character. That works until a carry grows the string: "96" becomes "10", which still has two characters, so the loop runs again and gives "1". The fraction then reads as one tenth instead of ten tenths, and 9.96 comes out far too low. The trouble is that the loop checks the length of a string that the loop itself changes.

I will work out the number of passes once, before the loop, as the original length minus one, keep it in a new short ROUNDCOUNT, and count it down on each pass. A string of length one or zero gives no passes. The same loop pattern appears in the sibling EnOcean modules, so each of them needs the same fix. Tests should pin "21.46" to 215, "9.96" to 100 (still 10.0), and a fraction of one digit left unchanged.